Double-clicking a hand in the Hands grid to replay it misbehaves when the hand can't be replayed: either its site has no playback support, or the database connection is closed so the hand can't be read. The user should see one explanatory message in each case, and no replayer window should open or be left behind. Today the failure is not handled cleanly. That matters because a stray, broken or half-built window, or an exception, is worse than simply being told why the replay can't happen.

The replayer form, frmHandPlayback, does its loading in its constructor. When the hand's platform has no playback, or the hand can't be retrieved, it shows a message box ("Unknown log. Playback cannot start" or "Error retrieving hand information") and probably disposes itself. The caller then calls Show on it regardless. In the Deuce-to-Seven grid handler I am guarding that call with an IsDisposed check, and dgvHand_DoubleClick probably needs the same guard. The alternative is a factory or a pre-check in the main form that queries the platform before constructing. That would duplicate the replayer's own knowledge of which sites it supports, and a closed connection could still fail later. Keeping the decision inside the form and only skipping Show on a disposed instance is the smaller and more consistent fix.

I still need to check every place that constructs frmHandPlayback and calls Show, and check that the constructor really disposes on each failure path rather than returning with a partly loaded form. If the form were left undisposed, the guard would not help and an empty window would open.

The test should cover both failure causes in a single run. It imports a known ring hand, inserts a new platform row (id 5, "Other Site") and moves the hand to it, then feeds dgvHand_DoubleClick a one-row grid with that hand's id selected. Next it closes frmMain.DatabaseConnection and double-clicks again. Message boxes are answered by counting and closing them. The test asserts exactly two messages in total across both attempts, so a failure that shows nothing on both attempts or two boxes on each is caught. It also asserts that no frmHandPlayback remains in Application.OpenForms, which needs System.Linq for the Cast over the open forms collection.